Calling Clear() on a split container's Panels collection leaves the panels as child controls of the container and does not re-lay out, so they linger on screen and in the layout tree. Clearing should behave like removing each panel: gone from the container's controls, and layout refreshed.

Right now ClearItems copies the items into an array, calls base.ClearItems, and then only calls SetContainer(null) on each panel. The existing comment says outright that, unlike RemoveItem, the panels stay in the owner's control list and no layout is requested. After Clear(), the container's Controls still holds the panels, and the layout root probably keeps stale children. Clear(true) is separate and disposes the panels; whatever it does about the control list stays as it is.

I'll keep the same order: copy, clear the base list, then detach. Inside the loop I also call _owner.Controls.Remove on each panel, and after the loop I call RequestLayout once instead of once per panel. I'll rewrite the comment to say this now matches RemoveItem. A test should clear a panel list that holds one panel and check that Container.Controls and Root.Children are both empty. It should then add the panel back and confirm that Clear(true) still disposes it.